Our colour model has no proper equality. Code cannot compare two colours with == or !=, and where equality is used, the name probably counts, so identical shades can compare unequal. Two colours should be equal when their red, green, blue and alpha match, whatever their names. An empty colour should equal only another empty colour. Hash codes should follow the same rule.

Today the type exposes channels, an optional name and an _isSet flag behind IsEmpty, but it defines no equality of its own. It is probably a struct, given the default-empty design. If so, == does not compile, and Equals falls back to the default field-by-field comparison, which would include the name. I will define == to require matching _isSet plus matching Red, Green, Blue and Alpha, and leave the name out. Then != is its negation, Equals(object) delegates to ==, and GetHashCode combines the same five values so hashing agrees with equality.

One edge case is emptiness. Two empty colours are meant to be equal, which only holds if their channels match, probably at defaults, so that needs a check. A set colour never equals an empty one, even with zero channels. I should confirm that HashCode.Combine is available on the target framework, and look over callers in other files that may now resolve == differently. Tests should pin the following: same channels with different names are equal, differing alpha is unequal, empty versus empty, empty versus transparent black, and hash-code agreement.